Two problems in the device settings view models. When a setting's view model is typed as plain object, reading its value does not return the stored value directly, even though any value fits in an object. When a multi-dimensional array setting grows in more than one dimension at once, the corner region is left without element view models. Both should work.

In the typed value getter, Setting.Value is returned by direct cast only when SimpleDataType equals Setting.DataType or the data type is an enum. Anything else probably goes through the converter path, which is pointless and may fail when the view model's type is object: every boxed value can be unboxed to object. So I add SimpleDataType being typeof(object) as a third case for the direct cast, not a special converter.

In the array resize, each dimension with a positive lengthDiffs[i] adds a block whose bounds copy oldLengths, with only dimension i set to the added range. Because oldLengths never changes inside the loop, if both rows and columns grow, the new-rows-by-new-columns corner falls in neither block and gets no view models. I fix this by setting oldLengths[i] to newArray.GetLength(i) once that dimension's block is added, so later blocks span earlier grown dimensions at full length and there is no overlap. oldLengths is the caller's _dimensionLengths, and new lengths are written back to it later anyway, so updating it early fits. I also reword the comment. Tests should grow a 2D array in both dimensions and check that every new index gets exactly one element view model. They should also check that an object-typed view model returns values of any type.